The Run action for computer logs fails whenever the settings have no cache directory entry. It should still run in that case and just skip the Marquee cache logs folder, so the other log locations get collected and the action does not abort.

Right now Run builds cacheDirLogsFolder by indexing settings[KEY_CACHE_DIR] directly and joining "Logs" onto it. If that key is missing, the indexer probably throws (a KeyNotFoundException for a dictionary), and the whole action fails before it reaches the ALVATEC folder or the program directory diagnostics path. The fix is to check settings.ContainsKey(KEY_CACHE_DIR) first and set cacheDirLogsFolder to null when the key is absent. I check for the key rather than wrapping the indexer in try/catch, because the absence is expected and a condition makes that plain. I leave alvatecDirLogFolder as it is, which means it still requires KEY_ALVATEC_DIR.

Because cacheDirLogsFolder can now be null, every later use in Run still needs a look, and each one should be guarded. That covers directory existence checks, enumeration and copying. Otherwise the failure just moves further down the method. A test should run the action with settings that lack KEY_CACHE_DIR and confirm it completes and still gathers the ALVATEC logs. A second test should confirm the Logs folder is still used when the key is present.